The article web-view model has misspelled member names: two public event handler fields are named "Even" instead of "Event", the private special-link routine says "Hadle" instead of "Handle", and the navigation-bar callback parameter says "Custon" instead of "Custom". The constants documentation points readers to the misspelled routine. The typos make the code harder to search and read, and they spread into every caller of the public fields. All names should be spelled correctly everywhere they appear, including doc comments, with no change in how links, navigation or the custom navigation bar behave.

Today the model exposes two public fields, NavigationEvenHandler and LinkClickedEvenHandler. On iOS, the loading code appends a lambda to NavigationEvenHandler and subscribes that delegate to webView.Navigating. On other platforms it appends a lambda to LinkClickedEvenHandler but subscribes LinkClickedHandler directly to webView.LinkClickedEvent. The cleanup method unsubscribes NavigationEvenHandler from Myself.Navigating and nulls it. Both LinkClickedHandler and OnNavigatingHandler call HadleSpecialLinkBehavior, and RegisteredAction forwards its showCustonNavBar flag through MessagingCenter under "ScrollMessage".

Nothing here is a logic bug in the sense of wrong results. The issue is spelling. It matters most for the two public fields, because any code outside this class that reads or assigns them has to repeat the typo. The constants file's summary for SPECIAL_BEHAVIOR_LINKS also cites ArticleHtml.HadleSpecialLinkBehavior, so a reader searching for the correct spelling will not find the method.

I am keeping this a pure rename. I will not alter event wiring, the order of subscription or the cleanup path. The comments in the file describe some odd behaviour: the navigation delegate grows with each load until cleanup clears it, and the link-clicked lambda is never hooked to the web view. Those are separate concerns, and mixing a behavioural change into a rename would make both harder to review. I will update the comments that mention the old field names so they stay accurate. The local variable allRefferences is also misspelled, but it sits inside a block whose result is unused, so I will leave it for now. The MessagingCenter key "ScrollMessage" stays exactly as it is, because subscribers match on that string.

The public fields are the risky part. Every reference in other projects or views has to be renamed at the same time, or the build breaks. A compile error there is a good thing, because it shows me exactly what I missed. Renaming the parameter of RegisteredAction is only unsafe if some caller passes it as a named argument, so that needs a quick search. RegisteredAction and HadleSpecialLinkBehavior are private, so their renames stay inside the file, apart from the doc comment in the constants file, which I will fix too. I should also search for the old names as strings, for example in reflection, XAML bindings or serialized data, and check whether anything outside the code depends on them.

A test should confirm that behaviour has not changed. On iOS, a navigation to a special link should still be cancelled and handled. On other platforms, a link click should still trigger special-link handling. Calling the cleanup method when Myself is not null should still leave NavigationEventHandler null. Beyond that, a clean build of the whole solution is the main check.